Loading a data file that fails validation leaves the file open. An error dialog appears about the file not being for PCD4611A, PCD4621A or PCD4641A, but the file stays locked until the program exits. A data file with a blank line crashes the load instead of skipping the line. Rejected files should be released at once, and blank lines should be ignored.

The load routine reads the file line by line through a StreamReader and passes each line to RegData. When RegData returns -2, -3 or -4, the caller shows the board-mismatch message (Japanese or English, depending on fm1.SelL) and returns straight away. The reader is never closed on that path. The comment there even records that the file stays open and CommFlag is left at 5. The fix is to close streamReader in each of those cases before the message box. I keep the early return and keep CommFlag as it is. Entries already queued are still not sent, and I'll update the comment to match. A using block would be tidier, but the function returns from several places and leans on the reader's scope, so explicit closes on the error branches are the smaller change.

Separately, RegData checks str[0] for '#' without first checking the length, so an empty line throws. I'll return num1 early when str.Length is zero, so a blank line queues nothing. The other loader also needs sr.Close() after its read loop. Tests should check that a wrong-board file can be reopened or deleted right after the error, and that a file containing blank lines loads normally.